Money amounts in outgoing requests are written with the device's regional number format. On a phone set to a locale that uses a comma as the decimal separator, an amount like 1.5 goes out as "1,5". That affects agent and user transfers, safe deposits, withdrawals and the OTP request's Amount parameter, and the server may reject or misread the value. Every amount we send should use one fixed, locale-independent format, so the same transfer produces the same request text whatever the player's device language or region is.

Right now every amount in SendRequest is turned into text with the parameterless double.ToString(). That appears in SendTransferGoAgentRequest, SendTransferGoUserRequest, SendSafeMoneyRequest, SendSafeRequest and the withdrawal request's TransactionWithdrawalAmount. The OTP request is similar: it builds the "?Type=...&Amount=" fragment by plain string concatenation, which also formats through the current culture. The comment on the agent transfer already admits that the decimal separator follows the current culture. So the request body depends on the device's regional settings, even though the server presumably expects one fixed format. With a comma locale, "1.5" becomes "1,5". In the OTP query string, that can also produce a value the server parses differently from the transfer that follows.

The cause is culture-sensitive formatting at the point where the request is built. I'm fixing it there by passing CultureInfo.InvariantCulture to each ToString call. Changing the thread's CurrentCulture at startup would be a global side effect, and it would also change how amounts look to the player in the UI, which should stay localized. Switching the fields to numeric types would change the request contracts, and those contracts may be shared with the server, so I'm leaving them alone. Keeping the fix local to these call sites means adding a using for System.Globalization. Once the code is fixed, the agent-transfer comment no longer describes the behaviour, so I'm dropping it.

Edge cases: with the invariant culture, whole numbers still have no decimal point, and large values still get no group separators, so integer amounts come out exactly as they do today under en-US. Very large or very small doubles could still come out in exponent notation with the default format. I'm not changing that here, but it's worth checking if amounts can get that big. Other places that format or parse money, such as Common.ConvertStringMoney or double.Parse in the history items, probably have the same culture dependence and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that each request's amount field, and the OTP dataGame fragment, contains a dot-decimal string for a fractional value like 1.5, and the plain integer string for a whole value.